There is no test showing that ClientGame picks up player characters spawned over Photon and files them under their owning actor. A regression would go unnoticed. That covers a crewman spawned before the game object exists, one spawned after it starts, and GetPlayer lookups by actor number. The wanted outcome is a test of all of this in an offline room. Afterwards ClientGame.Current should point at the game, Players should list both crewmen in spawn order, the early crewman's ActorId should equal the local actor number, and GetPlayer should return that crewman.

The test class builds a crewman inline inside the death test. It makes a GameObject named "Crewman", starts it inactive, and adds a PhotonView. It also adds CustomCharacterLocomotion, PlayerParameters, Inventory and PlayerInput. Under it goes an Animator child called "Model". It gets an AttributeManager with a "Health" attribute of 100 and a CustomCharacterHealth with a fresh DefenseType. Last comes a LocalPlayer whose Locomotion and characterHealth are wired to those components. That is a lot of setup that any test needing a networked player would have to repeat.

The new test needs the same kind of crewman, used as a Photon prefab. So I want that construction in one private static helper, MakeCrewman, returning the LocalPlayer. The death test then gets its health and crewman back from player.characterHealth and player.gameObject, and its behaviour stays the same. I could copy the block into the new test, but two copies of a fragile component list would drift. Keeping the GameObject inactive matters here. As a prefab source, it should not run Awake or Start on the template itself. Only the instances made by PhotonNetwork.Instantiate should. I am assuming DefaultPool's instantiate path activates the clone, and that still needs a check.

For the test, I reset the Engine and join an offline room. I register the crewman in the DefaultPool ResourceCache under "Crewman", so PhotonNetwork.Instantiate can resolve it without a Resources folder. I spawn one crewman before the ClientGame exists. Then I create a GameObject with a PhotonView and a ClientGame and run two frames. Then I spawn a second crewman and run two more frames. This covers both directions of registration. The early player must be collected when the game comes up. The late player must register itself, or be picked up, once the game is already running. Two frames after each step gives Awake, Start and a first Update time to settle. If ClientGame defers its scan to a coroutine or a later frame, that count may need adjusting.

The assertions pin down four things. ClientGame.Current is the new game. Players equals the array of early then late, and I compare it as Player[], since Players is probably typed on the base Player class. The early crewman's ActorId equals PhotonNetwork.LocalPlayer.ActorNumber. GetPlayer with that actor number returns the early crewman.

One edge case is the order of the list. Asserting early before late fixes insertion order as part of the contract, and I think that is reasonable for a registry. Another is that in an offline room both crewmen belong to the same local actor. So GetPlayer by actor number is ambiguous, and the test expects the first one registered to win. If the code keys a dictionary by actor and the late spawn overwrites it, this assertion fails. That would be worth knowing, but if it fails here I need to decide whether first-wins is really the intended behaviour.

No production code changes alongside this, so the test documents what ClientGame does now. If it fails, the failure points at a gap in ClientGame rather than a test problem.